Generating invoice and faktur numbers skips values. The counter moves forward twice for each number handed out, so 2030's first faktur comes back as .00000002 instead of .00000001, and consecutive invoice numbers are not one apart. Numbers should come out strictly sequential, without gaps.

In both number-generating blocks, the code builds the query in lsb_Query2. It then runs that query through LoDbAccess2.ExecuteNonQuery and right away runs the same query again with ExecuteToDictionary to read back the result. The query probably increments the stored LastNo as well as selecting it, so each call does the update twice and burns a number. That explains the first faktur in a 1–2 range coming back as 2 and then running out. The fix is to drop the ExecuteNonQuery call and let the single ExecuteToDictionary execution both perform and return the increment. Keeping the non-query and turning the second call into a plain read would also work, but it means two round-trips and a window where another caller could change the counter in between.

Both call sites have the same duplication, so both need the fix. The exhaustion path still needs a look: with a range of StartNo 1 to EndNo 2, the third request should return "N" only after 1 and 2 have been issued. Tests should check that the first faktur for a fresh range is 2030.00000001 and the next is .00000002 before "N". They should also check that two successive GenerateInvoiceNo calls differ by exactly one in their numeric suffix, not just that they sort in order.